The bitrate helper hard-codes the 20000, 8000 and 5000 tiers and the 30 fps threshold as bare literals. The same capture values are kept as shared constants elsewhere. The helper should use that one definition so the values cannot drift apart, without changing any bitrate it returns.

GetBitrateValues multiplies width by height into a ulong and picks a tier. Above 1920×1080 it uses 20000, above 1280×720 it uses 8000, above 854×480 it uses 5000, and otherwise 2500. When fps is over 30 it scales the result by 3/2. These literals duplicate values that, as far as I understand, already live in CaptureConstants under IXROREL.CommonLibrary.Model.Capture. That is probably Bitrate_20, Bitrate_8, Bitrate_5 and FPS30, and I still need to check that each equals the literal it replaces, or outputs will silently shift. I swap only those four values and import the namespace. The 2500 fallback stays a literal because I know of no matching constant. The strict > comparisons and the integer 3/2 scaling stay as they are.

Tests should pin each tier at its exact boundaries: 1920×1080 itself gives 8000, and one pixel more gives 20000. They should also cover fps of exactly 30 against 31, for example 8000 becoming 12000.